The MD5 helper methods in this common utility class keep the hex text in a one-use local named `b` before stripping the dashes. The name says nothing and the extra step hides the intent. Simplify them so the code reads plainly, with identical output.

Both MD5 helpers work the same way. The one that takes byteData uses an MD5CryptoServiceProvider, and the stream overload uses md5. Each computes the hash, turns it into dash-separated hex with BitConverter.ToString, stores that in a local called `b`, and then returns b.Replace("-", ""). The local is used once and its name carries no meaning. I'll fold the call into the return statement, so it becomes BitConverter.ToString(hash).Replace("-", "").

I won't switch to another hex formatting approach, because that could change letter case or format, and callers probably compare against the existing uppercase output. Hash computation and stream positioning stay as they are. The stream is still read from its current position to its end, as the comment says. This is part of a wider cleanup removing single-use temporaries elsewhere. A test should pin a known input to its expected uppercase hex digest for both overloads.